When settings are uploaded after a sync, the server's response lands in a variable called `body2`. It sits beside the request's `body`, so the two read as near-duplicates. Rename it so it reads as the server's reply and the later read of `updatedAt` is clear. Behaviour must not change.

The upload method builds the request into `body` and sends it with `Send(HttpMethod.Put, "app/settings", body, auth: true)`. It takes the result apart into `status` and `body2`. On a non-200 status it sets `_dirty` again and returns. Otherwise it stores `Date(body2?["updatedAt"])`, falling back to `DateTime.UtcNow`, in `SyncedAtUtc`. The name `body2` hints that it is a second request body, when it is really the parsed server response. A reader could easily mix up the two, so I'll rename it to `reply`. That keeps it distinct from `body` and matches how the comment talks about the server's stamp.

This is a pure rename inside one method. The null-conditional index, the fallback to now, and the `_quiet` reset in `finally` all stay as they are. The same kind of naming cleanup is happening elsewhere in the project. No new test is needed. Existing sync tests, if any, should still show that `SyncedAtUtc` takes the server's `updatedAt` value when one is present.